The end-of-path dwell written to KUKA dispensing programs loses its fractional part. A 1500 ms EndDelay comes out as WAIT SEC 1, and any delay from 1 to 999 ms comes out as WAIT SEC 0, so the robot never pauses. The generated WAIT SEC should carry the full delay in seconds, fractions included.

When EndDelay is positive, the code emits the WAIT SEC line by formatting EndDelay / 1000 with {0:d}. That is integer division, so the milliseconds are truncated. The existing comment states this plainly. 1500 becomes 1, and anything from 1 to 999 becomes WAIT SEC 0, which silently drops a delay the user configured. WAIT SEC in KRL accepts a real number, so there is no reason to round to whole seconds.

I will divide by 1000.0 so the result is a double, and format it with {0:f3}. Three decimals is exactly millisecond resolution, so no precision is lost and no float noise from a general format appears. One thing still needs a look: string.Format uses the current culture, so on a system whose decimal separator is a comma the output would not be valid KRL. Passing the invariant culture is probably worth checking. A test should pin 250 to WAIT SEC 0.250 and 1500 to WAIT SEC 1.500, and confirm that a zero EndDelay still emits no WAIT line.